Several files, including the EEPROM editor's address handling, are full of casts that change nothing: widening an operand the compiler would widen anyway, or converting a value to the type it already has. They make the code harder to read and trigger "redundant cast" warnings from code analysis. I want these casts gone so the code reads plainly and the warnings clear up. Behaviour must stay exactly the same, above all the rounding of addresses down to element boundaries and the clamping of addresses to the valid EEPROM range.

In the EEPROM address setup, the start and end addresses are rounded down to a multiple of the element size, which is 1, 2 or 4, by masking with the negated size. The existing comment gives 0x13 & -4 as 0x10. The code writes this as `& -(long)m_bytesPerElement`. The left side is already cast to long, and the upper-limit mask uses the uint `end`. Whether `m_bytesPerElement` is int or uint, negating it and combining it with a long or uint operand already produces a long with the sign-extended mask. The explicit `(long)` therefore changes nothing. Negating a uint already yields long, and an int mask is sign-extended when promoted. I still want to confirm the field's declared type, because that is the one place a cast could actually matter.

In the range update, `CyMath.Clamp` receives `(decimal)minAddress` and `(decimal)maxAddress`. Both are uint, and uint converts implicitly to decimal, so the casts only repeat what overload resolution or generic inference does anyway. The first argument is already the decimal `Value`, so the call should still resolve to decimal. I'll check the Clamp signatures to make sure no other overload, such as a uint or generic one, becomes a better match without the casts.

I'm not swapping the bit mask for arithmetic rounding or adding helpers, because the goal is purely readability. The same cleanup goes into the progress bar and the UDB variable grid, where casts on typed header cells, combo items and numeric operands are equally redundant. Tests should pin the unchanged results: an address of 0x13 with 4-byte elements becomes 0x10, the upper limit is the start of the last whole element, and addresses outside the range still clamp to the minimum and maximum.